Several identifiers across the game scripts are misspelled or misleading, for example AudioManager's PlayMuisc and StopMuisc, GameSaveManager's PlayeFromOption and SwitchameSettingState, and FBManager's UplaodScore. Some local names do not match their meaning, such as a `qty` parameter that holds a level or a "next level" row that is really the current one. Every caller has to repeat these typos, and the wrong names make the cost and level code easy to misread. The public members should be spelled correctly and the locals should say what they hold. Nothing in gameplay, saving or audio should behave differently.

In MenuUIController the code works, but its names get in the way. In CheckConsumables the list of items to buy is `conTyleList`, and the summed price is `totalCons`, which reads like a count of consumables rather than a coin amount. HandleOnClickConsumablesBtn tracks selection in `isSlected`, and the leaderboard handler is `HandleOnClickButtonInLeaderBorad`. The same class calls `AudioManager.PlayMuisc`/`StopMuisc` and sets `GameSaveManager.PlayeFromOption`. These typos live in the public APIs of other classes, so fixing them here depends on fixing them at the source.

The cause is plain spelling and naming drift. The worst case is CharacterManager, where `_nextLevelRow` is read with `currLvID`. The comment there says the cost comes from the current level's row, so the variable name contradicts the lookup. In GameSaveManager, SaveHamsterLevel and SaveSideKickLevel take a `qty`, and GetHamsterLevel and GetSideKickLevel return one, even though the value is a level. The AudioManager pool loop uses `size` as its index. None of this changes behaviour. It only misleads readers.

I'll rename in place rather than add correctly spelled wrappers that forward to the old members. Wrappers would keep both spellings alive and leave callers free to pick either. Because these are static methods and a property used inside the project, a compile-time rename is simple. The compiler will flag any call site I miss. So I'll rename PlayMusic (both overloads), StopMusic, PlayedFromOption, UploadScore and SwitchGameSettingState at their definitions. Then I'll update MenuUIController, GamePrepareManager, InGameManager, StoryboardController and AudioManager's own ChangeBGM path, which calls `PlayMuisc(trackId)` today. FBManager and other callers of SwitchameSettingState probably need the same edits, and the build will list them. I'm keeping the scope to the names I've listed. I'm not hunting down every misspelling in the project.

Two things need care. First, PlayedFromOption is a saved flag. I need to check that its getter and setter use a fixed key string and don't derive the key from the property name. Otherwise a player's stored flag would be lost. It only steers the Opening scene back to Menu once, but I'd still rather not change persisted data. Second, the handlers I'm renaming in MenuUIController are private MonoBehaviour methods. The leaderboard handler is wired in OnEnable and unwired in OnDisable through `board_leader.OnClickButton`, and I'll update both of those. I should still search the scenes and prefabs for inspector-bound events or SendMessage calls that use the old method names as strings. The compiler would not catch those.

The local renames are low-risk but need to be complete. In CheckConsumables, `consTypeList` and `totalCost` must replace every use, including the check against `coin`, the not-enough-currency popup, the coin deduction and the BuyConsumables parameter. In HandleOnClickConsumablesBtn, every assignment of `isSelected` has to change, including the one that forces deselect and the two on the select path. The comment mentioning the old name should change too. In the popup that reveals unlocked people, `iconSpNames` actually holds people IDs passed to GetPeopleStatsRow, so `pplIds` fits better.

For testing, the main check is that the project builds with no references to the old names. After that, the behaviour should match what it does today. Toggling Music in settings should start and stop the BGM. Choosing to replay the opening from options should land back in Menu and clear the flag. The consumables purchase should still charge the summed cost once and report false when coins are short. Hamster and sidekick upgrades should still charge the current level's `_COST` and then save level plus one. A weekly high score should still upload and refresh the leaderboard.